frmMessage exposes public Item and IsMoneyManager fields, and its summary says they are "kept for the caller". They appear to be unused, so that promise is misleading. The form should stop holding that state, while every existing call that passes item or isMoneyManager keeps compiling unchanged.

Today the constructor copies its optional item and isMoneyManager arguments into two public ReadOnly fields, Item and IsMoneyManager. After that, the form uses the title, body, type and txt to build the dialog. Nothing in the visible constructor reads those fields again. The summary presents them as data for the caller, so I still need a project-wide search for reads of .Item or .IsMoneyManager on a frmMessage instance before dropping them. Because VB is case-insensitive, the fields share names with the parameters, and only the Me. qualifier kept the assignments unambiguous. Removing the fields also removes that overlap.

I could drop the two parameters as well. I'll keep them as optional parameters, because callers pass them positionally or by name, and removing them would break every such call site for no gain. The summary then only needs to say that these arguments are accepted as passed. A test should construct frmMessage with all six arguments and with only the required three, and confirm both compile and that ShowDialog still returns the pressed button.